The treasure chest on the main screen does not behave as a timed visitor. It is visible from the start and never flies in or leaves, and the chest icon and the boosts "new" badge show no proper sprite. The chest should stay hidden until it is due, fly in when it arrives, and fly off again if the player leaves it untapped. The chest and the badge should show their icons. This matters because the treasure chest job is tested end to end from a saved game.

MainView's setup looks up btnSpin, btnBoosts, picNewIcon and the treasure group objects (groupTreasureGroup1, groupTreasureGroup2, btnTreasure). It gives them no sprite, and it leaves groupTreasure active. The TweenPosition and TweenScale on the chest button carry no tween group and have nothing hooked to their onFinished. So nothing drives the chest's arrival and departure into TreasureTween1 and TreasureTween3, which probably already hold the follow-up logic. In the setup I will set the sprite names "UI_Icon_New" and "UI_Icon_Treasure". The position tween gets group 2 and finishes into TreasureTween1, which covers the fly-in. The scale tween gets group 3 and finishes into TreasureTween3, which covers the fly-off. Then I will deactivate groupTreasure so the chest starts hidden. Hooking these in code keeps everything in one place, next to the other lookups, and I don't have to rely on the scene prefab.

The tween group numbers must match whatever code starts the chest tweens, so I still need to check which groups that code plays. Adding the delegates here means each tween fires its callback once on every finish, which is what I want. The test should pin down these points. The chest is absent before its cooldown ends and present after it. It disappears if left alone. Tapping it opens TreasureBoxView, which gives either eggs or five-fold earnings.